Achievements on the Zalrilix platform report their progress as a fraction from 0 to 1, while Steam's count from 0 to 100. The sync code and the checks for completion expect one shared scale, so Zalrilix should report percent as Steam does. An achievement whose last step is done should show 100 and count as completed.

Today ZalrilixAchievement derives percentCompleted from currentProgress over maxProgress as a plain fraction. An existing test pins this: at 3 of 4 it expects 0.75. Steam achievements use 0 to 100, so any code that compares or forwards percentCompleted across platforms probably mixes up the two scales. The fix I want is to scale by 100 in the achievement itself, not to convert at each caller. That keeps one meaning for the property. The setter has to be the inverse: setting percentCompleted to 50 with maxProgress 4 should give currentProgress 2. completed should stay false at 3 of 4 and become true when every step is done. Whether completed reads from the percent or from the step count still needs a look, so it agrees with 100.

Callers that may divide or multiply by 100 themselves probably need checking too. I will change the old assertion to 75. I will also add a test that sets currentProgress to 4 and expects the pair (100, true), then sets 50 percent and expects 2 steps, which covers the round trip. Values that don't map to a whole step, and rounding in the setter, are still open. The test covers only exact values.